The AM sheet's code relies on limits and shared state it never declares, such as the sampling-frequency range, the upper bound for the window exponent that its own comment cites, the first data row and the output columns. I want these defined in one place, with bounds that keep the 4000 Hz demodulator meaningful and keep the data on the sheet.

The AM worksheet class documents that the window length is 2^lenlog and that lenlog is checked to be 1..lenlog_max, but nothing in the class defines that bound. The same goes for the sampling-frequency limits, the first data row, the column positions and the arrays the computation produces, which other methods probably use. I'll put them at the top of the class. The sampling frequency bounds are 11025 to 192000. The lower bound stays above 8000 because Demod's low-pass has a fixed 4000 Hz cutoff. Data starts at begrow = 10, which is also the default exponent written into C5. So lenlog_max is 19: 10 + 2^19 − 1 fits under row 1048576, and 2^20 would not. Past lenlog_warn = 13 the user is asked first, because cell writes get slow.

The fs, lenlog, startindex, the source, the FFT, the AM_DSB/AM_SSB objects and the modulated and demodulated arrays become fields, not locals. That is probably so separate handlers can share one run's results. For the columns I'll use an enum starting at E (5), with the ten outputs ending at N, instead of scattering column numbers. Tests should pin down these cases: fs 11024 is rejected and 11025 and 192000 are accepted; lenlog 19 is accepted and 20 is rejected; 14 prompts the user and 13 does not.